The river story test in GameFlowTests builds its two story trigger zones by hand: a game object, a trigger box collider and a StoryControl. Other runner tests already share a zone-building helper. This test should use that shared setup so zone creation stays consistent, while still showing the same river warning.

Today the loop in the river story test builds each zone by hand. It creates a "Story" object and parents it to the ground with SetParent(…, false). It places it at local (0, 1, 3 + 6i), adds a trigger BoxCollider sized 20×4×1, and attaches a StoryControl with storyID 1. RunnerTests.Zone<T>(position, size) probably already does the object, trigger-collider and component part, so I want to call it and keep only what is specific here: the ground parent and the story ID. I should still check that the helper marks the collider as a trigger and applies the size I pass, as the hand-built code does.

The catch is coordinate space. The helper takes a world position, and assigning transform.parent keeps that world position. The old code set a local position under the ground. These agree only because the first ground piece sits at the world origin. I'll state that assumption in a comment so nobody later moves the ground and wonders why the zones shift. Nothing else needs to change. The test should still pass exactly as before: after six frames the speak text reads "小白：前面是河，小心！".